Quantity roll-ups give wrong totals when a child's unit differs from the parent's. Children measured in the same kind of unit, such as grams under kilograms, are added unconverted. Children of an unrelated measurement type get scaled by a meaningless ratio. Totals should convert correctly within a measurement type.

In the loop over `rollUp.Children`, the conversion factor is inverted. When the parent's and child's `UnitOfMeasure.MeasurementTypeUID` match, it uses 1.0. When they differ, it uses `rollUp.UnitOfMeasure.Factor / childRollUp.UnitOfMeasure.Factor`. That is backwards. Unit factors are only comparable within one measurement type, so the ratio belongs in the matching branch. The comment even describes the intended behaviour, with factors 1 and 0.001 giving 1000, but attaches it to the wrong case. I'll swap the two branches of the conditional and reword the comment to match, leaving 1.0 as the fallback for mismatched types.

I'm keeping the mismatched case at 1.0 rather than skipping or rejecting such children. That leaves cross-type children unscaled rather than scaled by the ratio as now, and deciding whether such children should count at all is a separate question. I should check that `Factor` is never zero for a child unit, since the division is now actually reached for same-type children. Tests should cover a same-type child with a different factor (1 vs 0.001 giving 1000), a same-type identical unit giving 1, a different-type child added unscaled, and a nested multi-level roll-up.